Opening a translation memory file that turns out to be malformed wipes the collection already loaded, leaving MemoryList empty. A failed Open should throw and leave the previous contents intact, so one bad file does not cost the user their loaded memory. Tests should also cover Formal_High present-tense conjugation.

Each Open starts by setting MemoryList (or m_List for the source documents) to a new empty list, then deserializes into it. If XmlSerializer throws, the exception escapes with the field already cleared. In some copies the reader is closed only after a successful read, so it stays open when reading fails. I'll drop the early reset so the field is assigned only from the deserialized result, and wrap Deserialize in try/finally to close the reader. Catching and restoring the old list would also work, but it is more code for the same result. A missing file throws from the StreamReader constructor before anything is assigned, so that case also keeps the old list. The doc comments will state that a failed Open keeps the list. MemoryDictionary still goes stale until BuildMemoryDictionary runs.

The test writes a truncated "<ArrayOfTranslationMemoryUnit>" file and expects ThrowsAny<InvalidOperationException>, since XmlSerializer wraps XML errors in that type. It then checks that MemoryList.Count is still 4. I'm also pinning Formal_High Simple_Present: "읽+으십니다" for a consonant stem and "가십니다" for a vowel stem. It still needs a check that the conjugator produces these.